Icon paths in the UI are built with backslash separators, so icons such as alarm.png and Arrow_Down.png are only found where backslash is a path separator. We want these resource paths to resolve the same way on every platform the app may run on. We also want the unused Remote import dropped from this form.

Right now the form builds its icon paths by joining App.ResPath with "\\drawable\\icon\\alarm.png" and "\\drawable\\icon\\Arrow_Down.png". Bitmap.FromFile throws if it cannot find the file, so on a system that treats backslash as an ordinary character, the constructor would fail before it builds _red or wires up _button_advance. Forward slashes work both as separators on Windows and elsewhere. Other forms that load icons in the same way get the same change, so the project ends up with one convention. I could use Path.Combine instead. But the other forms use plain concatenation with "/", and keeping that pattern here avoids a mixed style.

The `using Remote;` line seems to be unused here, so I remove it. I still need to build to confirm that no type in this file resolves only through that namespace, and that removing it does not change how an ambiguous name resolves. A useful test constructs the form with a ResPath that uses forward slashes and checks that both images load.